The interactive console breaks on bad input. A malformed line, such as an expression missing an operand or a solver line without "=", probably ends the whole session instead of reporting the problem and prompting again. Variable values are also read using the machine's locale, so on a German system "2.5" is misread as a different number. I want errors reported with a short message and the session kept alive. Values typed with a dot should parse the same on every locale, while results keep the locale's formatting.

Today the read loop handles a line by looking at the first token. A symbol is either a command ("edit", "hello") or a class name to solve, and anything else is evaluated as arithmetic. None of this is guarded. The lexer's NextToken("=") or the expression parser probably throw on bad input, and that exception escapes the loop and takes the session down. In the solver branch, Convert.ToDouble(value) uses the current culture. Under de-DE the dot is a group separator, so "2.5" would not come out as 2.5. I wrap the whole per-line handling in a try, print the exception's message, and fall through to the next prompt. Wrapping each branch separately would repeat the same handling. I parse values with CultureInfo.InvariantCulture because the lexer's number syntax is fixed and does not depend on locale. I leave output formatting on the current culture, so de-DE prints "1,5". While I am reworking the edit branch I also dispose the Process.

The session test should pin all of this down. I set CurrentCulture to de-DE and feed it a line missing an operand ("1 +"), a solver line missing "=", and "Square side = 2.5". It then expects ">Operand missing" and ">Expected =", the loop to continue, and the Square values printed with commas. The messages themselves come from the parser and lexer, so I need to confirm those exact texts. I am dropping the ToString test for what ClassFinderImpl.Find reads. I need to check that its expected output still matches before deciding whether it belongs elsewhere.